The data access methods that queue custom and scheduled reports (queue performance with wrap-up, DNIS group by area code, business line by period, device and other report requests) take the report period interval as jaltaRen.Lookup.PeriodIntervals. The business layer works with jaltaRen.BAL.PeriodIntervals, so every caller has to cast or map between two enums for the same concept. That is error-prone and keeps the layers tied to the Lookup type. These methods should accept jaltaRen.BAL.PeriodIntervals directly, and the values sent to the stored procedures must stay the same.

Today every report-request method on the DataAccess partial class declares its period argument, eFKReportPeriodInterval or eFKPeriodInterval, as jaltaRen.Lookup.PeriodIntervals. In this file that covers AddCustomReport_QueuePerformanceByPeriodWithWrapUp, its scheduled counterpart, AddCustomReport_DNISGroupbyAreaCodebyDNIS and AddCustomScheduledReport_DNISGroupbyAreaCodebyDNIS. The other parameters use Lookup types too: States, TimeIntervals and Languages. The period value is probably turned into a stored-procedure parameter inside each body. I still need to confirm how it is converted, because that decides whether switching enum types is purely a compile-time change.

The need comes from there being two enums for one idea. Callers above this layer hold a jaltaRen.BAL.PeriodIntervals and must convert it before they can call in. A cast between unrelated enums compiles quietly even when the members do not line up, so a bad mapping would only show up as the wrong period in a generated report.

The code offers a few ways out. I could add overloads that take the BAL type and forward to the existing methods. That doubles an already long surface of very wide signatures and still leaves a cast inside. I could also keep the Lookup type and move the conversion into a shared helper, but that only relocates the problem. I prefer changing the parameter type itself on every such method, so only one period enum crosses the layer boundary. I am changing only the period parameter. The TimeIntervals, States and Languages parameters keep their Lookup types, because nothing about them has moved.

There is a naming detail. Several files import jaltaRen.Lookup, so a bare PeriodIntervals would still bind to the Lookup enum. In this file the signatures already spell out jaltaRen.Lookup for every type, so I will write jaltaRen.BAL.PeriodIntervals in full to match. In the file that uses short names under using jaltaRen.Lookup, I will add a using alias that points PeriodIntervals at the BAL enum, so those signatures read naturally and cannot silently resolve to the old type. Other files use the Lookup. prefix, and there I will replace it with the fully qualified BAL name.

The main edge case is the numeric values. If the bodies cast the enum to int for the SQL parameter, the BAL members must carry the same underlying values as the Lookup members, or the stored procedures receive different period keys. I need to compare the two definitions member by member. Every overload has to change together: one-off and scheduled variants for queue, queue group, DNIS group, device and business-line reports, including ExecuteCustomBuslinessLineByPeriod. Otherwise some callers still need casts. Call sites in the business layer probably need their casts removed, and anything still passing a Lookup value will stop compiling, which is the prompt I want.

A test should pin down that, for each period interval member, the value reaching the stored-procedure parameter is the same integer as before. It should cover both a one-off request and a scheduled request. A build check that no public data access signature still mentions jaltaRen.Lookup.PeriodIntervals would also catch a missed overload.